The main window does not keep its size between sessions when the program runs under Mono. The user resizes the window, closes it, and on the next start it opens at the default size again. The size should be restored exactly as it was saved.

Several everyday behaviours also have no tests: component search by name, by corpus and by SMD code, cut-and-paste of components between tree sections, and the message shown when the database cannot be reached. These need tests so they stay stable while the window-size problem is fixed.

Right now the Form1 constructor calls InitializeComponent first. Only after that does it parse settings.width_main and settings.height_main into Width and Height, with any parse failure swallowed. On Mono, autoscaling inside InitializeComponent raises Resize. The resize handling probably writes the current size back into the settings, so by the time the constructor reads width_main and height_main they already hold the designer's default size. The saved value is lost before it is ever used.

The smallest fix is to copy both strings into locals before InitializeComponent and then parse those locals afterward. I could instead suppress the Resize handler during construction, for example with a flag. That touches more code, though, and is easy to get wrong if other handlers depend on it. Capturing the values early keeps the existing try/catch and the Resize saving as they are. It needs a short comment explaining why the read happens before initialization, or someone will "tidy" it back.

To pin this down, a test opens the form, sets Size to 910×520, disposes it, restarts the settings, builds a fresh Form1, and expects the same size.

While I'm in the test class I want to cover the neighbouring behaviour too. The search test checks several things. Name search ignores case. A typed apostrophe is stripped from the search box. Mode 1 matches on corpus ("080" finds R1 and R2, "0603" finds nothing). Mode 2 matches on SMD code. The cut-and-paste test first puts an R1 into the capacitors section, then cuts R1 and R2 from resistors and pastes into capacitors. It expects a single "Результат вставки" message and R2 to arrive with its description "два". It also expects the original R1 with count 10 to remain in resistors, because a name that already exists at the target is skipped and not moved.

The last test sets a wrong password after a restart. It expects Sql.GetTreeByIdParent to show "Ошибка подлючения" and return an empty table, not throw. All of these rely on the fixture helpers (Open, Restart, Element, Scalar, Ui.Answer), which probably already exist in this class.